The traffic spawner in the other-car controller stores the chosen spawn point in a local called `randInt`. The name says how the value was produced, not what it is. Readers then have to work out that it selects an entry of `carSpawnPoints` and also decides the heading through the "less than 2" check. The variable should be named for its role, with spawning behaviour left exactly as it is.

Right now the spawn block picks a random index with Random.Range(0, carSpawnPoints.Length) and keeps it in `randInt`. It then uses that index three times to build the spawn position, whose z offset is a random 0 to 19. Outside game mode 1 it also compares the index against 2, so points 0 and 1 spawn at heading 0. The name hides both uses. I'm renaming it to `pointIndex` so it reads as an index into the spawn-point array. I'm keeping it a local rather than promoting it to a field because nothing outside this block needs it.

This is purely a rename. The Random.Range calls, the freqCars jitter, the speed threshold and the `< 2` heading split all stay the same, so no test should see any difference. The only things to verify are that every reference to `randInt` in this block gets updated and that no other local in scope already uses `pointIndex`. Other scripts are getting similar clarity renames at the same time, but they have no coupling to this local.